Several local variable and parameter names in the device properties helper are misleading. The helper that checks new properties takes the caller's update list, but its parameter is called `propertiesToSave`. The caller also uses `propertiesToSave` for the separate list of rows to insert. The summary comment repeats the wrong name. `foundedProductIdentifiers` is poor English. Readers can easily mistake the insert list for the update list, and this helper already has a side effect that needs care. I want names that say what each collection is used for, with no change in behaviour.

At present the insert branch calls `EnsurePropertiesToAddAreNew(deviceId, propertiesToAdd, propertiesToChange)` and keeps the result in a local named `propertiesToSave`, then passes it to `devicePropertyValuesService.InsertAll`. Inside the helper, the third argument, which is really `propertiesToChange`, is also named `propertiesToSave`. When an entry with an id of 0 matches an existing linked row by PropertyDefCode, the helper copies the new value onto that row and adds it to that collection. Everything else goes into the returned `propertiesToAdd`. So one name stands for two different lists: what gets inserted at the call site, and what gets updated inside the helper. The doc comment then calls the update list `propertiesToSave`. Someone reading the caller cannot easily see why the update branch must run after this call.

The fix is renaming only. The caller's local becomes `propertiesToInsert`, matching `InsertAll`. The helper's parameter becomes `propertiesToChange`, matching the argument that is actually passed, and the summary comment is updated to match. I thought about changing the helper so it returns both lists instead of changing a caller-owned collection. That would remove the ordering hazard, but it changes behaviour and the signature, and here I only want to make the current contract readable. The existing comment at the call site about ordering stays as it is.

In the product-identifier lookup, `foundedProductIdentifiers` becomes `foundProductIdentifiers` in its declaration and in both places it is used: the concatenation into `usedProperties` and the concatenation into `propertiesToSelect` when `nbResult == 1`. It is a lazily evaluated `Where` query, and nothing changes about how or when it is enumerated.

The same kind of cleanup is going in elsewhere: `temporaryFilePath` becomes `newImageFilePath` in the site diagnostic code, `deviceLink` becomes `rootDevice` in the reporting root-device loop, and `model` becomes `match` in `SearchRange`. None of these renames changes behaviour, so the main check is that everything compiles and the existing tests still pass. If a test for the helper doesn't exist yet, it is worth having one that pins down the contract the new names describe. Given an entry with id 0 whose PropertyDefCode matches an existing row, the test should check three things: the existing row comes back in the change collection carrying the new value, it is not in the returned insert list, and an unmatched entry is returned for insertion.